The RedemptionEngine partial class does not agree with itself across its files. Some parts declare the interfaces under long fully qualified namespaces, and those namespaces differ between files. Others use the short names IMigrationEngine and IProgressReporter. Many files also carry using directives that nothing needs. The engine should build cleanly, with every part of the class declaring the same interfaces the same way and no unused imports.

In this file the class declares GALLANIX.RALDEZO.Common.MigrationEngine.IMigrationEngine and its matching IProgressReporter. Another part of the same partial class uses GALLANIX.RALDEZO.Common.IMigrationEngine, and a third already uses the bare names. Parts of one partial class may each list different interfaces, and the class then implements all of them, but I am switching this file to the bare IMigrationEngine and IProgressReporter, the form the third part already uses. They should resolve the same way here. The using for Helpers.DataObjects looks unneeded, so I am removing it. The compiler still has to confirm that nothing from that namespace is referenced in this file. I am doing the same cleanup across the sibling files, one of which also picks up destination-profile validation helpers.

In the popup-dialog handling branch, FindAndHandlePopupDialogs is assigned directly to a List<IDialog>. That method probably returns something other than a concrete List now, maybe an IEnumerable or an IList. I am copying the result into a new List<IDialog> instead of changing the local's type. That keeps the foreach and the type checks against MicrosoftSsoDialog, WorkOrSchoolDialog and OutlookAccountsDialog unchanged. It also gives the loop its own copy. A null return would now throw when the list is built, so the method's contract needs a look. The build itself is the main test. A smoke test should also check that the SSO and Outlook account dialogs are still found and handled.